A sphere LOD collider only detects overlap with a box LOD collider correctly when the box sits at the world origin. Anywhere else, sphere–box checks can report misses or false hits. Sphere-versus-box collision should work for boxes at any position.

CheckCollision for a sphere and a box takes the offset of the sphere centre from the box centre and clamps it to box.BoundSize.min and max. It then adds the box centre back and checks whether that point lies within sphere.radius of the sphere centre. The offset is relative to the box centre, but min and max are world coordinates. They match the offset's frame only when the centre is zero, so a box that has been moved clamps against the wrong range and gives a point that is not on the box. The existing comment even notes this.

The fix keeps the same shape and clamps the offset to plus and minus box.BoundSize.extents instead. That is the box in the centre-relative frame. Adding the centre back then gives the box's nearest point to the sphere centre. I'll correct the comment to match.

A test should cover a box away from the origin and pin down hit and miss cases. The comparison stays <=, so a sphere exactly touching a face should still count as a hit. A sphere centre inside the box maps to itself and hits.